A rotating ferry that has a "center" child does not start at the spot where it was placed in the level. It jumps onto a different point of its circle, often the mirrored one. It should begin its circular path from its placed position, whichever side of the centre it is on.

Right now Start takes the center child's localPosition as the radius vector. That vector points from the ferry to the centre, not from the centre to the ferry, and it is in local space. It then sets actAngel with Vector2.Angle against up. That angle is unsigned and runs only from 0 to 180 degrees, so a ferry on the left of the centre and one on the right get the same angle. The existing comment admits the mirroring. The movement code probably places the ferry at center plus radius times the sine and cosine of actAngel. If so, the start point ends up reflected, or on the opposite side of the circle.

I will build the vector from world positions as the ferry minus the centre, and take Mathf.Atan2(vec.x, vec.y). That gives a signed angle measured from up, over the full circle, and it ignores any parent scale or rotation on the local offset. Patching the sign of Vector2.Angle instead would still leave the direction reversed. FlyingEnemy has the same pattern and needs the same fix. A test should place a ferry below-left of its centre with rps set to 0 and check that it stays exactly at its placed position.